Several registry writes in this utility class carry explicit `(object)` casts on the value argument. These casts add noise and make readers wonder whether they are needed. The class should read cleanly without them. The stored values, their names and their registry kinds must stay exactly as they are today.

Today each `SetValue` call, for "Password", "actok", "actoksec", "remember" and "offline", wraps its value in `(object)`. `RegistryKey.SetValue` takes the value as `object`, both with and without a `RegistryValueKind`. So any argument converts to `object` implicitly, and the cast changes neither which overload is picked nor what gets stored. For the string values (pwd, tok, toksec, and serverStatus, which the comment calls the string "0" or "1"), the conversion is only a reference conversion. For `_mRemember`, whose type I should confirm, any value type is boxed the same way whether the cast is written or not. The inferred kind therefore stays as it is now.

I'm dropping the casts rather than adding typed wrappers or changing what is written, because this is meant to be a readability change only. The "offline" write keeps its explicit `RegistryValueKind.DWord` and its existing comment about numeric strings. That conversion is untouched here. A test should confirm that each named value is still written with the same data and the same registry kind as before.